The stage-wise shortage report for an MRP is meant to show the shortages of one chosen run. When the same MRP has been run more than once and a later run is also short, that run's lines probably show up in the report too, so a planner cannot tell which run's shortages they are looking at. The report should return only the lines of the run asked for.

GetStageWiseShortageReport in MRPRunBLL gets its criteria as JSON, including MRPRunId and MRPId. The fixture from ShortageLines sets up run 913201 of MRP 1341, whose one short line is FG / STD on 2026-12-05, needing 30 against 10 in stock. What is not tested yet is a second run of the same MRP. I suspect the lookup goes through MRPId, or joins TMRPRUN on MRPID, and so picks up every run's details. Every existing case has only one run, so nothing would catch that. The fix belongs in the query: it should filter TMRPRUNDETAILS by the given MRPRUNID. MRPId alone is not enough, since one MRP can have many runs. I still need to read the query and confirm where the widening happens.

The test should add run 913211 of MRP 1341 with a detail line that is also short, needing 50 on 2026-12-19 against 10 in stock, so it would show up if the filter were loose. It then asks for run 913201 with Type 0 and ShortageRequired 0 and checks the result is exactly the single line "FG STD 2026-12-05 30 10". Because the later line is genuinely short, the test cannot pass just because that line gets filtered out as "not short". It passes if the report keeps to the run that was asked for, but it would also pass if the report dropped the later run because that run has TYPE 1 while Type 0 is asked for.